Editing a saved gyro has two problems. Loading a part that was saved with only a few layers, such as part 2 with two, pads its profile with empty zero-height, zero-radius layers. Reloading it then does not reproduce the saved profile. The rebuilt mesh should also follow the detail count set in the inspector, so that each face spans at most one detail step around the axis. Loaded parts should round-trip exactly.

Today EditorGyro allocates GyroInfo as a fixed array of 51 HeightAndRadius slots. It fills them in dictionary enumeration order and leaves every unfilled slot at zero height and zero radius. Any component whose GenerateInfo has fewer than 51 entries therefore carries a tail of zero layers. Whatever later builds a profile from GyroInfo probably folds those zeros back in, maybe colliding with a real key such as 0f. The result no longer matches what was saved. The fix I want is to size GyroInfo from EdiGyroCom.GenerateInfo.Count, giving one slot per entry. I prefer that to keeping 51 and skipping zero slots when reading back, because a genuine layer at height 0 with small values would be hard to tell apart from padding.

I also need to check that mesh generation reads part.details instead of a fixed resolution. I have not confirmed where that happens, so it still needs a look.

For the test, I save part 2 of the gyro with exactly two layers, at keys 0 and 0.04 with radius 0.1. After restarting, I switch ComType to Center, run LocalCom then ModifyCom, and assert that GenerateInfo equals the stored profile exactly. Any padded entry would break that equality. I also set details to 12 before ModifyCom. I then walk every triangle of the mesh and assert that the angle around the vertical axis between neighbouring vertices stays within 30.01 degrees, a small tolerance above 360/12. This pins the detail count to the geometry without depending on vertex ordering.